Summary protocols of group runs are written to the component's _Group_ folder under the generic documentation file name. The group search never finds them, because it expects the Charge~Seriennummer#hhmmss.sum pattern. Group summaries must be saved under that name so that group runs can be found again.

GetDokuSumProtocolFileName currently takes the folder from GetDokuDirectory with the group flag set. It then builds the file name through GetDokuFileName, passing the group name and "sum". That name follows the general documentation scheme. The group search, done by GroupeFilenameExtractionTool, reads names of the form batch, tilde, serial number, hash, time as HHmmss, then the extension. So a saved summary is never matched. I keep the directory logic and assemble the name directly from BatchValue and SerialCurrentNumber, each passed through ToFileNamePart. I format the time with CultureInfo.InvariantCulture so the digits do not depend on the locale.

groupeDocu can be null, so both parts fall back to an empty string. The extension slot gets groupeName. It is not a literal "sum", which is odd, and I still need to check whether callers pass "sum" there. I also need to confirm that GroupeFilenameExtractionTool parses exactly this shape, including empty batch or serial parts. A test should write a group summary and check that the group search finds it and extracts the batch, serial and time.